When the editor's form is reset, the ally soldier list and the secondary sprite list keep their old entries. Resetting the portrait pickers can also fail or draw wrongly because the background list is already empty. A reset should leave every field cleanly blank.

The reset routine clears most controls, but allySold and spriteC are never cleared. Their stale items survive into the next load or into the blank state. It also empties portBG before setting each portVals selector back to index 0. Setting SelectedIndex probably fires a handler that redraws the portrait using the selected background. With portBG already emptied, that redraw has no valid background to read, and it probably throws or draws garbage.

I'll clear allySold and spriteC next to their sibling lists. I'll move the portBG clear, together with the two officer-list clears that sit beside it, to after the portVals loop, and add a comment explaining the ordering. Suppressing the event handlers would also work, but it is more invasive than reordering. A test should reset after a file is loaded. It should check that no exception is raised, that displayBlankPortrait runs, and that allySold and spriteC end up empty.